In both `ReadNMTokenType` extension methods (one for `XmlNode`, one for `XmlAttribute`), the trimmed text is held in a variable named `temp`. That name doesn't say what the value is, so the code is harder to read. The local should say it holds the candidate NMTOKEN. Behaviour must not change.

Both `ReadNMTokenType` overloads do the same thing. They take `InnerText`, trim it, and return an empty string if `IsNMToken` rejects the value. Otherwise they return the trimmed value. The only problem is the local name `temp`, which hides the fact that the value is the token being checked and returned. I'm renaming it to `token` in both overloads so they read the same.

I considered merging the two overloads into one shared helper, since their bodies are identical. I'm not doing that here because the goal is a readability cleanup, not a restructure. Nothing outside these method bodies uses the name, and the return values for valid and invalid input stay exactly the same. No caller changes are needed. Existing tests for NMTOKEN parsing, if there are any, should still pass: a valid token comes back trimmed, and an invalid one gives "".